This pivot field settings dialog actor, and its sibling actors for pivot field defaults and date grouping, still refer to the parameter-set and controls libraries by their old Talretec names. Those are the namespaces TalretecParameterSetModule, Talretec.Controls and Talretec.Office.Dlg, and the types TalretecParameterSet, TalretecParameterType and TalretecParameterSetId. The project now refers to these libraries by their Hnc names, so the old references are probably out of step with the rest of the code. Every reference should use the Hnc names consistently. Dialog behaviour must not change: the name, summary and number-format round trips should work exactly as they do now.

This actor wires the pivot field settings dialog to the engine. Its converter maps three dialog slots in both directions. Slot 0 is the field name as a string, slot 1 is the summary text and slot 2 is the summary index as an unsigned int. OnDlgSetToEngineSet copies those three slots into the engine set by id. The number-format path first checks that EngineSet holds _PARAM_SETID_PIVOTFIELDSETTING_NUMBERFORMAT. It then builds a fresh parameter set flagged _PARAM_SETID_MULTIPLE and _PARAM_SETID_CELLFORMAT_LIST, seeds the user number code from the engine and opens the cell format dialog. It writes the code back only when the dialog returns true and the result item equals Dialog.OK. All of this is spelled with Talretec names.

The need is a naming one, not a logic one. The parameter-set module and the controls and dialog namespaces are now referred to under Hnc names elsewhere in the project, so the Talretec spellings here and in the related actors probably no longer match. I want every reference moved over without touching what the code does.

I could add using-aliases that map the old Talretec names onto the new namespaces and leave the bodies alone. That keeps the change small, but it hides the mismatch behind aliases that later readers have to decode. It also doesn't cover the type names themselves, which would each need their own alias. It also can't reach fully qualified references. A straight rename of namespaces and type prefixes is clearer and matches how the other actors are being updated.

The fully qualified uses are the trap. This file spells out TalretecParameterSetModule.TalretecParameterSet when constructing the cell-format set, and it compares against Talretec.Controls.Dialogs.Dialog.OK. Rewriting only the using directives would miss both. So I go through the bodies as well as the header, covering the converter entries, the override signatures taking ref HncParameterSet, and the ItemExist, GetString, SetString and SetUInt calls. The enum member names such as _PARAM_SETID_PIVOT_FIELD_SETTING_NAME stay as they are; only the enclosing type name changes. The uint casts and the bitwise OR building the set id are untouched. The unsubscribe-before-Dispose step and the cancel branch keep their current shape.

The same rename has to land in the sibling files together, or the build breaks halfway. One is the data-field variant that adds slot 3 for _PARAM_SETID_PIVOTLAYOUT_FIELDTYPE and writes name and summary only when the field type is 0. Another is the default provider that fills the set in OnGetDefault from the pivot layout manager. A third is the date-group actor with its start, stop and boundary slots. Further files beyond these probably reference the old names too, and I still need a project-wide search for any Talretec string left over, including in comments or fully qualified forms.

Compilation is the first check, since any missed reference fails there. Beyond that, a test should confirm that opening the field settings dialog on a data field still pre-fills the name, summary text and summary index. It should confirm that confirming the dialog writes them back unchanged. In the number-format flow, confirming must update _PARAM_SETID_PIVOTFIELDSETTING_NUMBERFORMAT with the chosen code, while cancelling must leave the engine's existing format string as it was.